The AstIO JSON parser files give the same X64instr types different local alias names. In this file I_YsYsYd is called AvxYmmRegOpcode, while a sibling file calls it YsYsYdInstr. Readers have to remap names from file to file. Aliases should be consistent and descriptive across the parser code.

The files that make up the AstIO partial class each declare their own using-aliases for X64instr types. Here X64instr.I_YsYsYd is aliased as AvxYmmRegOpcode, and ParseYsYsYd uses that alias for its OpParser field and constructor parameter. Another file already aliases the same type as YsYsYdInstr. That name mirrors the class name ParseYsYsYd and the type itself, so I adopt it here. Other files have the same drift: X64instr.X goes by Operand2 and X64instr.Y by DestOperand, even where the Y parser feeds a source operand. So those become Xmm and Ymm, matching the Ymm alias this file already uses.

This is purely a rename of C# aliases. The underlying types, the JSON field names ("S", "DS", "D") and the parse order stay as they are, so serialized data and behaviour do not change. The other alias declarations in this file are left alone, since they are not part of this rename. The edit has to cover every use of each alias in each file, or the build fails, so a successful compile is the main check. Existing parser tests should pass without changes.